While the game scene is loading, the loading page listens for a LoadingMgr timeout and, if the scene is not yet loaded, asks for the same load again. That can pile up a second, overlapping scene load. The page should load the scene only once.

Right now UILoading registers LoadSceneTimeOut on EventEnum.LoadSceneTimeOut in Active and unregisters it in Hide. When the event fires, it starts LoadScene again on LoadingMgr.Inst. A slow load therefore gets a duplicate load request layered on top. Nothing cancels the first one, so two loads can race, and GameInit could run twice or the page could be closed by the wrong instance. I'm removing the handler together with the Active and Hide overrides, since subscribing was their only job. Base behaviour remains. The class summary sentence about re-requesting the load goes as well.

Other files have to follow. LoadingMgr probably still raises the timeout event, and EventEnum.LoadSceneTimeOut may now have no listener. I need to check whether that timer and enum value should go, or whether something else still uses them. A test should confirm that LoadScene starts exactly once per loading page, even when the load is slower than the old timeout.